When a new voucher row is created here, including the one built from bill information that takes its payer and date from the bill, its type is set to the sales/purchase type (매출매입). These should be created as transfer vouchers (대체전표) so they are classified, listed and filtered under the right type.

Right now there are three places where the code adds a fresh row to chitDataTable and sets CHIT_TYPE to (int)AM_Enums.전표종류.매출매입. Two are the "신규 건" branches. The third runs when chitDataTable.Rows.Count == 0 and fills the row from billInfo, copying PAYER_INFO from VAT_COMPANY_ISSUE and CHIT_YMD from BILL_YMD. In all three cases the stored type is the sales/purchase one, but these vouchers should be transfer vouchers. So my fix is to write (int)AM_Enums.전표종류.대체전표 at each of the three sites and leave the rest of each row untouched. I keep the integer cast as it is, so the column still receives the enum's numeric value.

The enum itself is being reworked across the project. Other places now compare against 대체전표, NONE and AUTO, so I need to confirm that 대체전표 exists in AM_Enums.전표종류 with the value the rest of the system expects. I will also check whether any existing path loads a saved row and relies on the old value. A test should create a new voucher through each of the three paths and assert that CHIT_TYPE equals the 대체전표 value. For the bill path, it should also check that PAYER_INFO and CHIT_YMD are still filled from the bill.